The alarm column's custom cell painting in the data grid view leaks GDI objects. Each paint creates a fresh black pen for every one of the nine status rectangles, plus a brush for the action text, and none of them is disposed. Grids with many alarm rows repaint often, so these handles pile up until the finalizer runs. That wastes resources and can run into the process GDI handle limit. Painting should look exactly the same as now but stop leaking these objects.

When the cell paint routine draws the alarm indicators, it lays out nine rectangles (pause, output, system error, self test, external power, configuration, memory limit, checksum error, digital input error). It outlines each one with `new Pen(Color.Black)`, which is nine undisposed Pen instances per cell per paint. It then draws `alarmSample.ActionText` with `new SolidBrush(cellStyle.ForeColor)`, also never disposed. Pens and brushes wrap GDI+ handles, so this creates churn on every repaint and leaves cleanup to the finalizer. The fill calls further down already use the shared `Brushes.Red`, which shows the stock-object approach is already in use in this method.

For the outlines the colour is a constant black, so the system-cached `Pens.Black` fits best. It is owned by the framework, must not be disposed, and costs nothing per call. I could wrap one local Pen in a `using` block instead, but that still allocates a handle on each paint for no benefit. The text brush is different: its colour comes from `cellStyle.ForeColor`, which can vary by style, selection or row. No stock brush covers it, so I keep creating a SolidBrush but scope it in a `using` block around the single `DrawString` call so it is released right away.

The visual output must not change. The outline colour, the layout rectangle of 250 by 15, and the font all stay as they are. One thing I should not do is dispose `Pens.Black`. A test can hardly check handle counts directly, but a quick check of GDI object counts while scrolling a large alarm grid should show them staying flat.